In the history import task runner, the private field holding the cancellation token source is named as if it were a token. Readers mistake it for a CancellationToken, especially where a separate local token is taken from it. The field should be named for what it actually holds so the pause, stop and activation code reads correctly. Behaviour must not change.

The class keeps a private CancellationTokenSource in a field called _historyTaskCancellationToken. Each activation assigns it a fresh source. It then reads .Token into a local named cancellationToken, which goes to _importHistoryTask.HistoryRequestParameters.CancellationToken. The Paused and Stopped branches call .Cancel() on the field. Because the field and the local share the "CancellationToken" wording, it is easy to think the field is the token itself. That makes code that calls Cancel on it, or that passes it around, harder to check at a glance.

I'll rename the field to _historyTaskCancellationTokenSource and update every reference: the declaration, the two Cancel calls in the state switch, and the creation and .Token read at activation. I'm keeping the local cancellationToken as it is, since it really is a token. The field is private, so nothing outside this class should depend on it, though I'll still search the project to be sure. This is a pure rename, so no new test is needed. The existing tests for pause, resume and stop should still pass unchanged.